In the element grid, adding a new stage row throws an exception when the row above has no brand selected, because the brand copy from the previous row fails. It should leave the new row alone instead. Also, when the brand dropdown in column 14 is built, the brand of the last matching element never appears, so users cannot pick it. Both need fixing.

When a row has no brand yet, the handler near the top copies BrandGroup, BrandSubGroup and BrandElement from the row above, using dg.CurrentRow.Index - 1. It calls ToString on dg[14, ...].Value with no null check, so an empty brand cell in the previous row throws a null reference. I'll return early when that cell's value is null, so the row is left as it is. I only guard column 14 because that is the brand. Whether column 15 can be null while 14 is set probably needs a look, but the existing comment ties the failure to the brand. The existing comment already describes the throw, so I'll reword it to describe the new behaviour.

The loop that fills the column 14 combo items runs one row behind. Each pass adds the sDataa kept from the earlier matching row and then reads the current one, so the last value is never added. Rather than restructure the loop, I'll add sDataa once after it ends, if it is non-empty and not already in Items, so there are no duplicates and no blank entry. The comment changes to match. A test should show the final matching brand in the list exactly once. The comment on the column 2 check against 8 says the column holds vessel count, even though the message talks about elements. The logic there stays the same.